The TDDD sample check gives its result in different forms at different call sites. The call screen compares it with ValidateTDDDDistributor.None, while the TDDD2 limit check compares it with TDDD2ValidationResult.NONE. Because of this, the places that decide whether to show the business location, the BRC ship-to section and the TDDD2 limit cannot agree on what "nothing to validate" means. The check should return one result with one "no validation" value, and every caller should use it.

In the call view model, three places test the TDDD result today: the property that shows the location check, the property after ShowBusinessLocation that handles the BRC check, and getShowBusinessLocation. The first two return true only when validation is required and ToValidateTDDDSamples returns something other than ValidateTDDDDistributor.None, and getShowBusinessLocation returns true under the same condition or when EnableMyScheduleCallLocation is set. IsTDDD2Limited makes the same call but compares against TDDD2ValidationResult.NONE. ToValidateTDDDSamples can only return one type, so at least one of these comparisons is against the wrong enum. In C# that either does not compile or depends on the two enums happening to line up.

I am settling on a single return type, TDDDValidationEnum, and comparing every call site against its NoValidation member. Mapping one enum onto the other at each call site would keep two meanings of "none" alive and leave them free to drift apart. The arguments stay as they are. The location check passes MatchedCallLocationAddress and CallSamples. The BRC check passes the call's ShipToAddress and CallBRCSamples. getShowBusinessLocation still short-circuits on EnableMyScheduleCallLocation.

The BRC flow now lets the user set ShipToLocation and then ShipToAddress before adding the sample, so the BRC property has to give the right answer after those updates. I still need to check the declaration of ToValidateTDDDSamples and any other callers that compare against the old enums. Tests should cover three things: each property is false when the check reports no validation, true otherwise when validation is required, and getShowBusinessLocation is true whenever EnableMyScheduleCallLocation is set.